The character's jump and landing timing are off. The landing phase does not run its own full duration because its timer picks up where the take-off left off. Also, when a jump starts after take-off, the jump logic can no longer tell what the character was doing before the take-off, so the different kinds of jump can be handled wrongly. Landing should last its intended time, and each jump should behave according to the state the character was in before the take-off.

The landing update adds Time.deltaTime to currentTime and ends the landing once it reaches landTime. Nothing resets currentTime when landing begins; the existing comment says it is reset only in performTakeOff. So the landing starts with whatever time built up since the last take-off and probably ends at once. The fix is to set currentTime to zero in performLanding, next to the other landing resets such as gravity and jumpCounter, and to rewrite the comment to match. A test should check that a landing lasts about landTime no matter how long the jump took.

The jump problem comes from performTakeOff calling setState(State.TAKE_OFF). That probably moves the old state into lastState, so by the time performJump runs, state is TAKE_OFF. The branches in performJump, such as re-launching spring jumps when coming from JUMPING, then test the wrong values. I will keep the lastState from before the take-off in a field, lastStateOnTakeOff. At the start of performJump I will set state back to lastState and lastState back to the saved value. Those branches then see the same states as they did before the take-off. I still need to check that the later setState calls inside performJump move the character into the right jumping state. A test should cover a spring jump and a normal jump, each started after a take-off.